The test harness resets StrangeIoC context state between runs by reaching into private fields with reflection: Context's contexts and waiting collections and the cross-context binder's bindings. This breaks silently whenever the framework renames or restructures those fields. We want the framework to offer a supported way to reset its global state, so that tests stay isolated without depending on private internals.

Right now GameRun.Preloader sets Context.firstContext to null. It then calls a private Clear helper three times. That helper uses reflection to look up a field by name and clears it as an IList, or otherwise as an IDictionary. The fields it targets are Context's "contexts" and "waiting", and InjectionBinder's "bindings" on the object stored in CrossContext's static crossContextBinder field. This ties the tests to field names and accessibility the framework never promised. A rename would only show up as a null reference at runtime. I'd rather have Context expose a static Reset that owns this cleanup, so the framework code and its internals stay together.

In the test file, Preloader calls Context.Reset() in place of the four statements. The Clear helper goes away, and with it the now-unused usings: System.Collections, System.Reflection and strange.extensions.injector.impl. Context.Reset itself still needs to be written on the framework side. It should null firstContext, empty the contexts and waiting lists, and clear the cross-context binder's bindings, including the case where that binder was never created. A test should start two preloader runs back to back and confirm that no bindings or contexts leak from the first into the second.